The top-down image preparation no longer matches the filing settings model. The threshold property and the color format values this code refers to have different names in the settings now, so this code no longer lines up with them. It needs to read the current setting names again, so that resolution, threshold and color conversion keep working as users set them.

Right now the top-down processing reads Filing.FilingSetting.TopDownSetting.Threshold and scales it by 0.01 into a fraction. ChangeColorFormat returns OK untouched for ColorFormat.OriginalFormat, binarizes with ConvertTo1BppSauvola for ColorFormat.BlackWhite, and turns everything else into 8-bit grayscale. The settings types use different names: the threshold property is spelled Threshhold, and the enum members are TrueColor and BlackAndWhite. I'm matching those names here rather than renaming the settings back. Settings names are probably tied to stored or serialized configuration, and changing them could break files users already have. The odd spelling of Threshhold is not a good reason to fight that.

The behavior stays the same. The percentage-to-fraction scaling is unchanged, the pass-through for the unaltered case is unchanged, and the Sauvola call is unchanged. The doc comment on ChangeColorFormat should name the new members. Other callers of these names elsewhere in the project still need a look. A test should check three things: TrueColor leaves the image alone, BlackAndWhite produces a 1bpp image using the scaled threshold, and any other format ends up as 8-bit grayscale.